The dashboard's inventory value key figure does not reflect stock. It should be the sum, over each item, branch and warehouse, of closing quantity times valuation rate as of the year-to-date end date, so that a purchase raises it by its value.

The inventory value query is nested three levels deep. The innermost select groups by item, branch and warehouse and computes closing_stk_qty as a signed sum over ri_tag. The middle select turns each row into a valuation rate by calling GetStockValuationFinal with the company's valuation method and the YTD end date, and passes A.closing_stk_qty in as an argument. But it projects only rate_valuation. The outer select computes Sum(closing_stk_qty * rate_valuation), and closing_stk_qty does not exist at that level. So the query probably fails with an unknown column, and the figure is never correct.

The smallest fix is to carry A.closing_stk_qty through the middle select next to rate_valuation. The outer product then uses the real quantity. I could instead compute the product inside the middle select, but passing the column through keeps the existing outer shape and its alias. Rows whose rate is null still become 0 through ifnull. A test should buy 10 units at 1,500 with 12% tax that cannot be claimed back, and check that inventory_value rises by about 16,800, within a tolerance.